Several C# wrapper classes over Kotlin objects hold their native handle in a readonly `pointer` field. Examples are RfiUserMeRepository, RoleRepository, ScheduleActivityCodesRepository, and similar repositories, managers and contexts. Today there is no direct way, from inside the assembly, to build one of these wrappers from a raw `__Internal` handle. Code that receives such a handle from the native side needs to wrap it in the matching managed class, consistently across all wrappers, so the handle's lifetime is tracked through `KotlinRef`.

Each of these classes declares `internal readonly KotlinRef<...__Internal> pointer`, and `GetPinned` returns `pointer.Pinned`. Because the field is readonly, it can only be assigned in a constructor or initializer. What I need is a uniform way to turn a bare `CodeGen....__Internal` value into its wrapper. It is probably for code that converts native return values into managed objects. The simplest fit is an internal constructor per class that takes the `__Internal` item and assigns `pointer = new KotlinRef<...>(item)`. A static factory or a settable field would also work. But the readonly field points to constructor assignment, and internal visibility keeps raw handles out of the public API.

In this file that means RfiUserMeRepository, RoleRepository and ScheduleActivityCodesRepository. The same shape goes into the other wrappers: the GG repositories, the AssetCustomAttribute repositories, the Sheets repositories, BrdManager, Stencil, UnitParser, the measurement contexts, ClientPushOperationDriver, and the nested LineMetaCompanion. I'll keep each file's own indentation and style. I still need to check that no existing constructor in these partial classes already has the same signature, because a duplicate wouldn't compile. I also need to check how `KotlinRef`'s constructor treats the handle it receives, in particular whether it takes ownership or pins it. `OnDispose` must still release correctly for wrappers built this way. A test should construct each wrapper from a known internal handle and confirm that `GetPinned` returns that handle's pinned pointer. It should also confirm that disposal releases it exactly once.